Serialization fails on two kinds of values. Enums whose underlying type is not int cannot be written, because the cast throws. Arrays whose first element is null throw on read. Both kinds should round-trip, with the array keeping its element type where one can be found.

On the write side, an enum is unboxed with `(int)aData`. That only works when the boxed enum's underlying type is int. A byte-, short- or long-backed enum throws InvalidCastException. `Convert.ToInt32` accepts any of these and still writes the same int, so the wire format stays as it is. It will throw OverflowException for long or uint values outside the int range. That limit already exists in the format and I am not widening it here.

On the read side, the array branch reads each element with `ReadObject` and then builds a typed array from `lReturnArray[0].GetType()`. That throws NullReferenceException when the first element is null. I will take the type from the first non-null element instead, using `Array.Find`. If every element is null, or the length is zero, the plain object array is returned. This covers the old zero-length case too.

There is a limit. If later elements are of a different type than the first non-null one, `SetValue` still throws, exactly as it does today with element zero. Tests should round-trip a byte-backed enum and an array such as { null, "a" }, which should come back as a string array. They should also check that an all-null array comes back as object[].